When the package service reads import options in a locale other than the current one, it seems to leave that locale set as the calling thread's culture. Later work on the same thread then formats and parses in the wrong culture. Reading options in another locale should not change the caller's culture.

GetPackageImportOptions takes a culture name along with the session and package id. It probably switches the thread's CurrentCulture so that localized option text comes out in that language. Nothing I can see ensures the caller's culture comes back afterward. I still need to check whether the service sets the culture without restoring it in a finally block, or whether something deeper changes it. Either way, the fix belongs in the service: save the original culture and restore it on every exit path, including exceptions. That is better than asking each caller to save and restore the culture around the call.

The test should pin the observable contract. It captures the thread's culture and calls the service inside Run with a locale guaranteed to differ: de-DE if the current culture is already fr-FR, otherwise fr-FR. It records the culture name right after the call and compares that name to the original. The test then resets the culture itself, so a failure does not leak into other tests on that thread.